Several of our test classes each carry their own private copy of the same helper. It boots the app offline from the bootstrap scene, fakes a downloaded content bundle, lists the content in the catalog and opens it from the hub up to its entry scene. This happens in the drawings tests, IxraDor, Planet, Painting and probably others. The copies differ only in which content's scenes get registered. Any change to how the hub opens content now has to be made in every copy, and the copies can drift apart. We want one shared way to do this that every content's hub-opening test uses.

Today each test class has its own static OpenFromHub(type, contentId, bundle, entryScene). It does the following:
- Creates a StreamingAssets folder under persistentDataPath with the platform's asset bundle subfolder.
- Copies ServerLinks.txt from the project's 001_PeldaNor StreamingAssets.
- Writes an empty zip as the bundle and points Application.streamingAssetsPath at that folder.
- Registers StartScenes plus the content's own scenes, sets AcceptedARWarning, and seeds CMRemote with a saved version list for the contentId.
- Loads the bootstrap scene and waits for the hub with a 3000-step RunUntil.
- Adds a CatalogContent for the bundle, refreshes availability and asserts Ready.
- Calls ContentManager.OpenContent and waits up to 600 for the entry scene.
- Asserts the active content type.

In this file the drawings version registers DrawingsScenes. The IxraDor, Planet and Painting copies register their own scene sets. Apart from namespace qualification and one comment word ("content" versus "game"), the bodies match.

The cause is plain duplication. Each content test grew its own copy, and the only real difference is the scene registration call. So the shared helper needs exactly one extra input: the content's scene registration, passed as a delegate such as PeldaNorPlayer.DrawingsScenes.Register. It must not hardcode a branch per content type. I'll put it in a static ContentFromHub class with an Open method. Its arguments are the type, the contentId, the bundle name, the entry scene name and the register action, so each call site stays one line.

I could make it a base test class that the tests inherit from. But these classes already derive from whatever they need, and a static helper is less intrusive. I could also look up the registration from the ContentType, but that would tie test infrastructure to a mapping that would need upkeep. Passing the delegate keeps the helper ignorant of specific content.

On edge cases, I keep the order unchanged: StartScenes.Register runs first, then the content's registration, and both happen before the bootstrap load. The empty zip and the CMRemote JSON stay byte-for-byte the same so offline behaviour does not shift. The helper calls File.Copy without overwrite, so it assumes a fresh persistentDataPath per test. That was already true of every copy, and I won't change it here. The IxraDor test calls Service.DestroyInstance before opening, and that stays at the call site. The helper also needs fully qualified PeldaNor names, or the right using directives, because some test files referenced them qualified and this one did not.

Every class that has a copy has to switch over: the two drawings tests here, IxraDor, Planet, Painting, and probably other content tests I still need to search for. Planet passes PlanetScenes.EntryScene together with PeldaNorPlayer.PlanetScenes.Register. The contentIds (12, 13, 14, 5) and bundle names stay at each call site.

The existing tests are the check. Each one should still reach its entry scene within the same limits, and its own asserts should hold unchanged. The drawings tests check that ADStore and PDStore exist and that ContentSavePath matches the active content's DirPath. The IxraDor test checks that ApplicationController is present, Service is instantiated and IsFirstTime is true. The Planet test checks that PlanetStore reaches the Finish state. If any of them regresses, the shared helper lost something from the copy it replaced.